The AI panel's minimum and maximum widths are private to MainView, so any other part of the program that restores, saves or clamps that panel's width has to repeat the numbers and can drift from them. The view also carries stale imports. The bounds should live in one place that other code can read.

MainView keeps three constants for the AI panel column. AiPanelDefaultWidth is 380, AiPanelMinWidth is 280 and AiPanelMaxWidth is 900, and all three are private. The panel logic uses them when it shrinks and grows the column together with AiPanel.IsVisible, saving the last user width and falling back to the default on first show. Code elsewhere that needs the same limits, probably around persisting or restoring the layout, cannot reach them. It would have to copy 280 and 900, and the copies would silently go wrong if the numbers ever changed. I'll make the min and max public const and leave the default private, since only the view itself uses it. As a const, the value is compiled into any caller, so callers must be rebuilt if it changes. That is fine within one solution.

I'll also drop the usings for the Dock services namespace, the BriveTra market quotes and the connection enums, because nothing left in this file appears to need them. I still need to confirm the file builds without them. I also need to check for any callers outside the view that hard-code 280 or 900 and switch them to MainView.AiPanelMinWidth and MainView.AiPanelMaxWidth. A test should pin down that a width restored from outside the range is clamped to exactly these two bounds.